When the Lucky Paper mode is entered as the game scene's first mode and the screen's banner asset bundle is missing, the mode change never finishes initializing. The game should still complete initialization without the banner, and the ticket book test should check that it does.

In LMHGameUI_LuckyPaper, the banner-bundle handling counts toward initialization only on the path where the bundle is present. When it is absent, that branch falls through without contributing, so the game waits on a count that never arrives. IsInitialized then probably never turns true, even though the ticket cells fill in and the network indicator goes away. The fix is to add an else-if branch that calls addInitCount when m_bPlaying is true, so a missing bundle still counts as a finished step. Tying it to m_bPlaying probably keeps a mode that is not playing from bumping the count. I would rather do this than leave the banner as a hard requirement, because the screen works without it.

On the test side, OpenBook currently waits only for m_Cells[0].TicketId to be non-zero and the network indicator to clear. That passes even when initialization is stuck. I'll add a wait on m_Game.IsInitialized() so the test fails if the mode change never completes. I'll also add a note in the comment that this is the scene's first mode change and that it completes even with the banner bundle missing.